When on-demand loading of a snap-in tree node throws, the node is left showing the "loading" suffix and the tree view stays frozen with drawing suspended, so the UI looks hung. The caption must be restored and drawing resumed even when loading fails.

Right now the method appends the loading string to node.Text, calls Update, and then BeginUpdate on node.TreeView. After that it runs RemoveOnDemandLoadPlaceHolder, ExpandOnDemandLoadPlaceHolder and ConstructTree. Only after all three does it put strText back and call EndUpdate. The existing comment already admits the problem: if any of the three calls throws, the cleanup never runs. The caption keeps its loading suffix and drawing stays suspended.

The fix is to wrap the three calls in try and move the caption restore and EndUpdate into finally. One subtlety is that both provider calls take node by ref and may replace it. The finally block calls EndUpdate through node.TreeView, which could point somewhere else or be null after a swap. So I capture the TreeView in a local before BeginUpdate and end the update on that same object. I still restore the caption on whatever node currently holds, which is the one the user sees. The exception itself should still propagate. A test should make ExpandOnDemandLoadPlaceHolder or ConstructTree throw. It should then check that the node text equals strText and that the tree is no longer in an update.